The button control in the MelneRen library has been renamed from CcsButton to VelranexButton. The parameter dialog in SolraVio.Forms still creates its OK button as a CcsButton, so it needs to move to the renamed type and keep building with the library.

In SolraVio.Forms, the parameter dialog builds its controls in code. The alpha text box is filled from parameters[ObjectParameter.ALPHA], and the OK button bt_ok is declared and constructed as MelneRen.CcsButton. Since the library type is now VelranexButton, both the declared type and the constructor call have to change. The properties set next (AccessibleRole, Anchor, BackColor and so on) stay as they are, on the assumption that the renamed class keeps the same members.

I could keep the old name alive through a using alias or a thin subclass. I would rather rename it in place, as the HDialogs designer files and the StaticConstruction wizard are doing, so no CcsButton references are left. I still need to search the rest of the solution for CcsButton, including .resx files and any designer code that builds the type by name. The sibling controls CcsLabel, CcsTextBox and CcsDecimalTextBox keep their names. A clean build is the main check, plus opening the dialog once to confirm the OK button still appears anchored bottom-right.